Runebound Storage records each confirmed transfer in a journal so that a crash before the next world save does not lose it. Our tests only ever start a listen-style host, never a dedicated server. So nothing proves that recovery works on a headless server, which has no local player and where most real multiplayer worlds run. I want coverage for this case: a dedicated server confirms a client's transfer, then goes down before saving. On restart it must reapply that transfer exactly once. After the next save, the journal entry must be retired rather than left pending.

Right now `Host.Load` always passes `false` as the second argument to `GameHost.Create`, and `Host.Enter` has no way to ask for anything else, so every test runs on a non-dedicated host. I'll add a `dedicated` parameter to both, defaulting to `false` and threaded through to `GameHost.Create`, so existing tests keep their behaviour. The new journal test sits next to the existing one that checks `*.done` and `*.redo` files in the ledger folder. Whether the server-side journal and replay code needs adjusting for dedicated mode (player lookups, init order) still needs a look. This test is what will show it.

A dedicated server has no local player to act through, so the transfer has to arrive the way it does in production. A client from `Host.Peer`, placed near the lectern, sends a batch to `MutationServer.Request`. The batch holds a count of one followed by a single request: a fresh id, the lectern's ZDO uid, the chest's uid, the integer fields, and an encoded `Stone` item. I register for `MutationServer.Reply` and expect exactly "1 Transfer completed." That confirms the server accepted the request before I simulate the crash.

To simulate the crash I save the world once with the lectern and a crystal-marked chest, and then re-enter the same world name twice. The first re-entry is where the transfer happens, with no save after it. The second re-entry reloads the last saved state. At the end of the first re-entry the ledger, keyed by the world UID, must hold exactly one `.redo`. After the restart the chest must hold exactly 7 Stone, which shows the entry was replayed and not applied twice. Finally, after a save and one `FrameLoop.Step`, there must be no `.redo` left and a single `.done`.